The bone-bend code stores its bend axis in a variable called boneWorldAxis, but that vector is the skeleton's right axis carried into the parent bone's space, not a world axis. The misleading name invites wrong edits. Rename it so it says which space the axis is in.

Right now the code takes the parent's global pose basis, or Basis.Identity for a root bone, inverts it, and applies it to Vector3.Right. It normalises the result and builds a Quaternion from it with an angle of Bends[i].Item2 × Amount × Sign in radians. Then it puts that quaternion on top of the existing pose rotation. The comment above already says the pose rotation is relative to the parent, so the axis lives in parent space. The name boneWorldAxis contradicts that. A later reader could "fix" the math to match the name and break the bend.

I'm renaming it to axisInParent and updating its single use in the quaternion constructor. The math is unchanged, so the bend angle, the sign and the normalisation of the result all stay as they are. I'm not changing the axis computation itself, because it is correct for a parent-relative pose. No test needs to change. An existing check of the bone pose after a bend, if there is one, should give identical rotations.